Several places in the composite UI code cast to types the value already has. One example is casting the shell to ISectionShell before reaching Sections. These casts add noise and hide the real types. Remove them across the affected files, with no change in behaviour.

In OnAttached, ValidationErrorsAwareSection casts shell to ISectionShell before reading Sections, then configures the binding for IValidator with TrackItems(Register, Unregister). The same pattern shows up in CommandBusySectionHandler and TemporarySectionWrapper. There are other casts too: (IDisposable), (SelectManyAsyncHandler), (object), and a collection cast inside a WithCallback. If the project compiles once the cast is gone, the shell parameter's static type probably already exposes Sections and RemoveSection. That makes the cast an identity conversion that does nothing at runtime.

I drop the cast in place and leave the binding chain, the state and the callbacks unchanged. I won't introduce a helper, because the type system already does what the cast did. The one edge case that matters is a cast that changes overload resolution or equality. Dropping the (object) in front of the Source comparison could turn a reference comparison into an overloaded ==, so that spot needs a check that no operator is defined. Existing attach/detach tests should keep passing: sections exposing IValidator get registered and are unregistered on removal.